The player's car ignores the on-screen driving controls. Steering, throttle, brake and gear selection do nothing, so a level cannot actually be driven. The controls should move the car. The selected gear should decide whether the throttle pushes forward, backward, or not at all.

Today `FixedUpdate` in `Player` only handles the body transparency around `followCamera`. Nothing reads `controlManager` and passes its inputs to `PlayerCarAxles`. The car's axles never get a steer, throttle or brake value, so the car stays still. Physics inputs belong in `FixedUpdate`, so I read the controls there each step. That read goes before the transparency logic and runs whatever the camera view is.

Gear handling needs care. `getGearInput` returns an `AutoMaticState`. For `Back` I negate the throttle. For the `Length` value, which probably means no gear is selected, I force the throttle to 0. Any other gear drives forward. Brake and steer pass straight through. I guard on both `PlayerCarAxles` and `controlManager` being present so scenes without them don't throw. A test should check that reverse gives negative throttle, that `Length` gives zero, and that a level loads and plays without exceptions.